The item-add modes passed to `AddItem` have a confusing, inconsistent set of names: `POST`, `PRE`, `safe`, `force`, `Get`, `GROWING_UP` and `REMOVE`. They mix casing styles and do not say what happens when an item cannot be added. Several of them also seem to mean the same thing. Callers such as the festival shop and its rewards should name the behaviour they rely on, so a reader can tell whether an add can fail.

In `FestivalManager`, the forced-buy path calls `AddItem` with `ProcessMethod.POST`, and the comment there says it skips the list and space checks, relying on the earlier payment flow. Both `GetReward` overloads pass `ProcessMethod.PRE` and treat a false return as "nothing was added". The coin overload clears `RewardCount` only after a successful add, so the reward stays pending. Nothing in either name says "add without checking" or "refuse if it doesn't fit". Elsewhere, `GROWING_UP` and `Get` are used for grants that probably behave like the unchecked add, and `safe` for sale coins that probably behave like the rejecting one. I am collapsing these into behaviour-named members. The festival buy maps to the no-check mode and the rewards to the reject mode. I am renaming rather than adding aliases next to the old names, so that no caller can keep using the vague spellings.

The rename has to reach every caller at once: `UIDialogVideo`, `UISuperFriendly` (force becomes `Force`), `UISaleItem`, the banner router, and `EntityMine` (`REMOVE` becomes `Drop`). Any other uses still need a look. I also need to check whether `ProcessMethod` values are serialized anywhere, since renaming or merging members could shift stored values. A test should pin down two things. `GetReward` must return false and leave `RewardCount` unchanged when the add is rejected. The forced buy must still add the item without the space check.